Passing ?, help or h on the command line does not print the usage text. The program carries on as if the flag were absent, for example complaining that no data source (/d) was given. Asking for help should print the available options and stop.

TryParse takes showHelp as a plain bool. The caller passes CommandlineArgs.ShowHelp, which C# reads at the call, before optionSet parses args. The help option's callback sets CommandlineArgs.ShowHelp only during that parse, so TryParse always checks the old value. That is probably false, so help never shows. A parse error still reaches ShowArgsHelp through the catch, which is why only the help request is broken.

A ref bool would not work, because it cannot point at a property. Parsing first in the caller would move the logic out of the helper. So I change the parameter to Func<bool> and call it after the parse. The caller then passes () => CommandlineArgs.ShowHelp. Other callers of TryParse still need a look, since they must be converted the same way. I'll update the doc comment to say the flag is read after parsing. A test should confirm that "-?" ends in ShowArgsHelp rather than the data-source error.